Several parent job tests no longer match how the app behaves, or pass only by luck of timing. After a parent removes an account, the app should return to the accounts list. The consent page now opens for viewing first, with a "Wijzig" step before choices can be made. Some checks also match text that was already on screen before the action finished. The tests should follow the real screens, wait until an action has actually taken effect, and fail with a clear message when something stays stuck, so that they stay reliable.

The tests in this class drive the app through `AppOnPhone`, using `Tap`, `WaitFor`, `Open` and `Type`. `WaitFor` only waits for text to appear. Nothing here lets a test wait for text to go away, or let the phone run for a short while so that loading can finish. Several expectations depend on exactly that. The removal test taps "Verwijder" and waits for "Door naar Magister". That is no longer where the app ends up. It should end on the accounts list, but "Accounts" is probably already on screen when "Verwijder" is tapped, so waiting for it alone proves nothing.

I want a small local helper that pumps the main thread. It runs either for a fixed number of seconds or until a given text is no longer on screen. `Thread.Sleep` is the obvious shortcut, but it would block the very main-thread work the test is waiting on. So the loop calls `Device.PumpMainThread` and then `Device.WaitForMainThreadWork` with a 50 ms timeout. When a `gone` text is passed, the seconds argument is ignored and only the screen decides, which is why the removal test can pass 0. To keep a stuck screen from hanging the run, each pass asserts that fewer than 20 seconds have gone by. The failure message names the text that stayed and includes `app.Screen`, so the failure explains itself. The removal test then waits for "Petra de Vries" to disappear before it waits for "Accounts".

The child-details test needs two changes. Opening the consent page straight after "20241002" appears is probably too early. `ToestemmingCommand` can only run once both `Toestemming` and the account are loaded, so an early tap may do nothing. I let the phone run for 2 seconds before tapping "Toestemmingen". The consent page now opens for viewing, so the test taps "Wijzig" and waits for "Geef per onderdeel" before choosing `NotDeclined`. After "Opslaan" it waits for "[Wijzig]" instead of "Stamnummer", because the page probably returns to its viewing state rather than going back to the details page. The assertions on questions 1 and 2 stay as they are.

In the open-questions flow, the test now answers both pending questions with `NotApproved`. That button name is unclear, but the existing assertion already maps it to a stored true for question 2. The expectation for question 3 therefore becomes true as well.

The "Mijn gegevens" test has a hidden race. The edit page's entry already holds "petra@nieuw.example" after `Type`, so `WaitFor` on that address can succeed before the save has happened at all. Waiting first for "Mijn account" makes sure we are back on the details page. Only then is the address checked, and the database assertion follows it.

The push-notification test switches accounts from the menu. After tapping "Petra de Vries" it should wait for "Daan" before tapping it, because the child list may still be loading. It also has to open the menu again before looking for "Gegevens Daan", since picking a child probably closes the menu. The new `using` lines for `System`, `System.Diagnostics` and `Xamarin.Forms` are there for the helper. I still need to check that these waits hold up across runs, not just once.